On the interval update page, choosing "Save and Return" goes back to the previous page even when the save does not succeed. The user never sees why the save failed. The page should stay put after a failed save, so the user can see the problem and fix it.

Right now the handler reads the "set to unknown" choice from SetToUnknownRadioList and calls SaveToDatabase with it, throwing away the result. It then checks whether PostPersistAction is "SaveAndReturn" and, if so, calls SessionManager.PageHistory.ToPreviousPage() without checking whether the save succeeded. A failed save, such as a validation error or a rejected update, still sends the user away, and any error message meant for this page is probably lost. I assume SaveToDatabase already returns a bool that reports success, but I still need to confirm that, and confirm it returns false on the failure paths rather than throwing.

The fix is small: keep the result of SaveToDatabase and add it to the condition before going back. I prefer this to moving the navigation into SaveToDatabase, because that method probably has other callers that must not navigate. A plain save that is not "SaveAndReturn" behaves as before. A test should pin down two cases: with "SaveAndReturn" and a failing save, ToPreviousPage is not called; with a successful save, it is.